Two problems in the toolbar. When updating the key plan, the "Valvanix Template not found" message pops up even when the template layout exists, because any layout checked before the right one triggers it. The user should see the message only when no layout matches. Also, picking a date from the calendar drop-down in the grid does not reliably reach the cell, so the chosen date can be lost.

In the layout search, the loop breaks on the first matching item and sets layoutName. But its else branch shows the "Valvanix Template not found" box for every item that does not match. Any layout that comes before the template therefore produces a false alarm, and a drawing with several non-matching layouts produces several. The check belongs after the loop. I already test whether layoutName is empty before calling UpdateForKeyPlanA0, so the message becomes the else of that test. It then appears once, and only when nothing matched. To pin this down, the test drawing needs a second layout, such as Cover, that sorts before KeyPlanA0. The update should then run without the box appearing.

For the date picker, I subscribe dateTimePicker_OnTextChange to TextChanged. Picking a date in the drop-down does not raise that event on every runtime, and tests have had to call OnTextChanged through reflection to fake it. ValueChanged is the event that fires when a date is picked, so I switch both places that subscribe. A same-date pick raises nothing. That case is covered because, as the existing comment notes, the cell already takes the picker's value when it is clicked. The LANLEFEN form has the same wiring and gets the same switch. The tests should simply set Value and call EndEdit, then check that the picked date survives the update.